Several local variables in the game-run screen code have names that say nothing about what they hold, or are misspelled. In the home health bar drawing, one holds the house's screen position and another holds the current-to-maximum health ratio, but neither name says so; the ratio's name even suggests a timer. In the stage-clear handler, the achievement id variable is a garbled abbreviation. I'd like these names to plainly describe their contents, as part of a wider naming cleanup across the project, so the code is easier to read and maintain. Behaviour must not change at all.

In `OnGUI`, `GameRuns` turns `_housepos` into a screen point with `GPlayer.m_cameraLayer01.WorldToScreenPoint` and stores it in `ppp`. It then works out `m_housechp / m_housemhp` as floats into `_percenttimer`, computes `fy` from `define.screenheight` minus the point's y, and makes two `DrawTextureWithTexCoords` calls. The first draws the bar frame at full width. The second draws the fill, scaling both the on-screen width and the texture span of `54` by that ratio. So `_percenttimer` is a health fraction, not anything to do with time. The leading underscore also makes it look like a field when it is a local. `ppp` says nothing at all. I'll call them `housescreenpos` and `hpratio`; the second matches what the nearby comment already describes.

In the stage-clear path, `ahmentid` starts empty. It is set to one of the `ACHIEVEMENT_ID_STAGE_*` strings when `define._stageno` is 10, 20, 30, 40, 50 or 60. If its length is greater than 1, it is passed to `PlayGameServices.unlockAchievement` and `setAchievementSteps`. The name is a mangled "achievement id", so I'll spell it out as `achievementid`. That keeps the same all-lowercase style as the surrounding locals rather than introducing camelCase in just one spot.

I'm doing plain renames rather than reshaping the code. Swapping the if/else chain for a lookup, or pulling the bar drawing into a helper, would also read better. But that mixes behaviour-bearing edits into what should be a zero-risk cleanup, and it would make the wider rename sweep harder to review. The same approach is going through other classes: level-index locals in `GDefence` and `GPlayer` become `lvidx`, `geneny` becomes `genemy`, `m_coods` in `define` becomes `m_coords`, and `m_LevelIndex` in `AutoFade` becomes `m_LevelName`. I'm keeping this file consistent with that. Every name I touch here is a method local, so nothing outside `OnGUI` or the success handler can refer to them. I don't need to chase references in other files or scene data for these.

The only real hazard in a local rename is collision or shadowing. I need to confirm that `housescreenpos`, `hpratio` and `achievementid` aren't already fields or locals in scope in `GameRuns`. Otherwise a rename could quietly rebind a reference, or fail to compile in one method and not another. I also have to catch every use. `ppp` appears in the `fy` calculation and in both draw calls, and the ratio is used twice in the second draw call. Missing one would either break the build or, if a same-named field existed, pick up the wrong value. The arithmetic, the texture coordinates, the stage numbers and the `Length > 1` guard all stay exactly as they are.

There's nothing new to assert, so a check should pin down that behaviour is unchanged. The house health bar should still draw its frame at full width, and a fill whose width and texture span shrink in proportion to `m_housechp / m_housemhp`, positioned over the house on screen. Clearing stages 10 through 60 in steps of ten should still unlock and set steps on the matching achievement id. Any other stage should leave the id empty and make no Play Games call. A clean compile is the main signal, plus one quick play-through of a stage and a clear of a tenth stage.